On the wholesale offer admin page, opening an existing offer and pressing save does nothing: the proid, rankid and visible changes are lost. The page also shows "visible" unchecked even when the offer is visible. Adding an offer with no member rank selected fails instead of saving. Editing an offer should update it in place and keep its existing price tiers. Adding with no rank should store an empty rank list.

Right now ImageButton1_Click returns at once whenever a wid is in the query string, so the edit path does nothing at all. Bind reads the DB_Wholesale row but never sets visible.Checked from it. The rank loop calls Request.Form["rankid"].ToString(), which throws when no rank checkbox is posted. The onclick attribute is set twice, so the second value replaces "return CheckFrm()". Also, because proname is filled without being cleared, I want to clear it first so a rebind cannot add the same options twice.

My plan is to parse wid with long.TryParse and still return if it is present but not numeric. With a valid wid, I update the existing DB_Wholesale row instead of inserting a new one. I also update proid on the DB_sale rows with that wholesaleid, so the tiers follow the product. The new tiers from text and text1 then go through the same code the add path uses, with pointcount set to wid. I prefer an update over delete-and-reinsert because the wholesaleid and its sale rows stay as they are. For the update I let access.DoSql take ? parameters. The insert path stays as it is.

The tests should check four things. Adding with an empty rankid stores ''. The view of an offer renders visible as checked. An edit post without visible stores proid 2, rankid 1 and visible 0. The old 10/9.5 tier stays next to the new 50/8 tier.